Several UI test classes (Part002, Part003, Part004 and Part005 among them) each carry their own identical private helper that starts the program and logs in as the administrator ("admin" / "kanri") before running the test's dialog steps. The copies are boilerplate that can drift apart, and every new test class has to paste the helper again. I want one shared way to say "run this form's test as the administrator", used by all these classes, with every test behaving exactly as before.

Right now each of these test classes defines a private Run(check As Action(Of Form1), ParamArray steps() As Action(Of Form)). It builds a step array with Dialogs.Login("admin", "kanri") first, appends the caller's steps after it, and hands the result to RunProgram(Of Form1). Part005Tests calls it in every test, and twice in RegisteringRewritesTheGroupsMembersForTheNextStart: once to register the change and once to restart and check that the membership persisted. Part002, Part003 and Part004 hold word-for-word copies. Nothing is broken. The problem is duplication: the credentials and the order of the login step are written out in four places.

I plan to add a generic RunAsAdministrator(Of TForm) next to RunProgram in the shared test support. It needs the same shape as the old helpers: a check of type Action(Of TForm) plus a ParamArray of Action(Of Form) steps, which it forwards to RunProgram(Of TForm) with the administrator login placed first. Making it generic over the form type costs nothing and lets future forms reuse it. I considered a common base class that keeps a Run method, but these classes already hold per-instance state such as db and d, and a base class would tie them together for no benefit. A shared helper beside RunProgram fits how the tests already call RunProgram(Of Form1) directly.

The details I must keep exactly the same are these. The login step has to stay first, ahead of any caller steps such as d.Ok. The ParamArray has to pass those steps through unchanged, so calls like the one ending in "End Sub, d.Ok)" keep compiling and running. The check lambdas can stay untouched, because with an explicit Of Form1 the parameter f is still typed as Form1, and helpers like SelectGroup, Texts and Ctl(Of ...) keep working. The two back-to-back runs in the registration test each perform their own login, just as before. Any test that deliberately logs in as a non-administrator probably calls RunProgram directly, and it should keep doing so. I'll check that no class I'm not editing still depends on a private Run of its own.

Apart from adding the shared helper, the work is deleting the four private Run methods and switching each call site to RunAsAdministrator(Of Form1). No behaviour changes, so the existing tests are the specification. They should all pass unchanged, including the one in Part004 that asserts the title "ファイル管理（管理者）", which confirms the login really happened as the administrator. The Part005 registration test confirms that repeated runs each log in cleanly.